The message kind codes (query, response, timeout) and the Modbus read function codes are defined twice: once privately in the message window class and again in ModProControl, which also hardcodes 3 and 1 for word and bit reads. The two sides could drift apart silently. There should be one shared definition that both the control and the window rely on.

Right now ModProMessageWindow declares MESSAGE_FUNCTION_QUERY, _RESPONSE and _TIMEOUT as private constants, and ModProControl keeps its own private copies with the same values. Query sends these through SendToWindow, and the window decodes them. AutoWordRead and AutoBitRead pass the bare literals 3 and 1 to BuildRequest, though the window already names them MESSAGE_WORDREAD and MESSAGE_BITREAD. Nothing ties the sender's numbers to the receiver's, so changing one side would break message handling without a compiler error.

I'll make the window the single owner. I'm widening those five constants to internal, not public, because only this assembly needs them. Then I'll delete the duplicates in ModProControl and reference ModProMessageWindow's names in Query, AutoWordRead and AutoBitRead. MESSAGE_FUNCTION_MESSAGEERROR stays private because the control never sends it. The values don't change, so behaviour should be identical. A test should confirm that word and bit auto-reads still build frames with function codes 3 and 1, and that query, response and timeout still reach the window as 1, 2 and 3.